The owner-contact lookup that runs during project import uses a local variable with a misspelled name, condater, which makes the code harder to read and search. It should be renamed to a clear, correctly spelled name. Behaviour must not change, because this is a readability cleanup only.

When contacterMob is non-empty, the loop looks up the first contacter in contacterRepos whose ContacterMob matches it. If one is found, it sets item.OwnerContacterID to that contacter's Id. It then appends the contacter's name and mobile to OwnerCompanyInformation, separated by slashes. The variable holding that match is called condater, which is a misspelling and reads like a typo wherever it appears. I am renaming it to contacter, which matches the repository's naming and the ContacterName and ContacterMob properties. The null check, the assignments and the string concatenation stay exactly the same.

The rename touches only the declaration and its uses inside that block, so no other code needs to follow. The import service is getting similar naming cleanups elsewhere: sheetName becomes moduleName, and the capitalized Contacter and Company locals become contacters and companies. This keeps the style consistent. Because the lookup is unchanged, no new test is needed. A test would only need to confirm that an import with a matching mobile still sets OwnerContacterID and appends the slash-separated information.